Two faults in the programmer. First, once a layout reloads itself after an outside edit, or is saved over, later single writes to the file set off more than one reload. Each write should cause exactly one reload. Second, a key that the sequence editor shows as Disabled is not always sent to the device as disabled. Both mislead users about what is actually loaded and programmed.

UseLayout sets _layoutPath and calls _watcher.Watch(path) every time. It runs on open, on save and on the reload that follows a FileChanged event. Watch only shuts down an older FileSystemWatcher when the path is missing, so an existing file probably gets a second live watcher each time, and reloads multiply. I'm making Watch turn off any earlier watcher before it starts a new one. I'm also having UseLayout re-watch only when the path actually changes, because the watcher already follows the current file. Tearing it down and rebuilding it for the same path could also probably drop events during the swap. The title still updates every time.

When programming a key, the code treats it as Disabled only if the raw codes are exactly one byte equal to KeyCodes.Reserved.Disabled. The editor stores Disabled alone as a modifier, twice, so that check misses it. I'm reading the codes through ToApplicationSequence, the same way the editor does, and testing for a single step holding just Disabled. The test should count FileChanged events across two outside writes after a reload and expect two.